The GM reset button on the main screen puts the player's level, coins and diamonds back as the player file starts them. Other state that grew during play is left alone. The rename card count keeps whatever it had reached. After a reset, a new free match and cancel can show an invitation that was already listed before, so it appears twice. Reset should return the whole player, including rename cards and invitations, to the file's starting state.

The existing test only checks that reset brings back diamonds, coins and level. Those are the fields the reset path probably restores today. The rename card count on `GameData.itn.mp.role` and the invitation list are not covered. To check them, the test's player file needs more content: a `players` entry (Rook, uid 10002), a `match` block with `waitSeconds` 30 and Rook as an inviter, and a `box` holding item 10 with num 1. The test expects a rename card count of 1 after reset, so the box item is probably what that count comes from. How the client derives it still needs a look.

The likely cause of the double row is that reset rebuilds the player without clearing the invitations the main screen already holds. The next team list then adds Rook again instead of replacing him. The fix belongs in the reset path: clear or rebuild that state, and re-derive `changeNameCard` from the file's box. Patching the main screen to skip duplicates would only hide the problem.

The test should do a match-and-cancel before reset, set `changeNameCard` to 3, then press reset. After that it waits until the count is back to 1. It then matches and cancels again and asserts that the invitations are exactly one "Rook". To do this it reuses `matchAndCancel` and `invites` from `TeamInviteTests`, which must become `internal` so this test class can call them.